The spectrum chart can show stale results. While a spectrum calculation is running, any new Model assigned to the chart is ignored, so the display keeps the spectrum of the earlier pulse even though Model now points at a different one. The CWT routine also reads Model several times, before and after its await, so if Model changes during that wait, the axis scaling and heatmap extent can mix values from two models. A Model set during a running calculation should be calculated once the running one finishes, and each result should be built from one model throughout.

Right now `Calculate` returns at once when `IsCalculating` is true, and the comment says so: a Model set while a calculation runs is dropped. Inside the try block it reads `Model` again, before and during the await on `GetSpectrumAsync`. `CalculateCWT` does the same thing. It awaits `GetCWTAsync(Model)` and then reads `Model.Dt` for `FreqAxis`, `Converter` and `hm.X1`. If the property changes while the await is pending, Dt comes from the new model but the matrix comes from the old one. The scale is then wrong, and if the new Model is null this probably throws.

The fix is to capture `Model` into a local at the start of each method and use only that local afterward. In `finally`, after clearing `IsCalculating`, I compare the current `Model` with the captured one and call `Calculate()` again if they differ. I could queue pending requests or cancel the running call with a token. That is heavier, though, and the property already holds the latest wanted value, so re-running once on the latest model is enough. Several sets during one run collapse into a single follow-up. If Model went back to the same reference, nothing re-runs, which is fine. If the captured model was null, `IsCalculating` is never set to true, and the re-check only recurses when Model really changed. The follow-up call is also an async void whose exceptions surface the same way as the original. I still need to check whether the property setter or any caller invokes `CalculateCWT` in a way that races, and I need to update the comment to describe the new behaviour.

A test should set Model A and start `Calculate`, then set Model B while `GetSpectrumAsync` is pending. After completion it should assert that the line points reflect B and that the spectrum for B was requested exactly once. For CWT, changing Model during the await must not change `FreqAxis.Dt` or `hm.X1` away from the values of the model whose matrix was used.